When a CustomCheckBox is disabled, it draws nothing at all: no frame and no check mark. The control seems to disappear, and users cannot tell whether the option is on or off. A disabled box should still appear, greyed out, showing its checked or unchecked state. A test should guard against this regressing.

Right now OnPaint in CustomCheckBox does all its drawing inside the `Enabled == true` branch: the checked or unchecked box, and the focus rectangle. Base painting is never called, and the existing comment says so. A disabled box therefore paints nothing, and its Checked value is invisible. One option is to call base.OnPaint when disabled, but that would probably bring back the default look the override exists to replace. Instead I add an else branch that calls ControlPaint.DrawCheckBox over the full ClientRectangle with ButtonState.Inactive, OR'd with ButtonState.Checked when Checked is true. This keeps the look consistent with the enabled path, and no focus rectangle is drawn. I'll update the comment to describe the new behaviour.

For the test, I create a 20×20 box that is checked and disabled, render it with DrawToBitmap, and assert that the 400 pixels contain more than one distinct colour. An all-uniform bitmap is exactly what the current code produces. The test file needs a using for Dordario.Pomrie.Controls.